The image-placeholder rendering code is hard to read because several local names don't describe what they hold. The values compared against the minimum DPI are named as if they were measurements in 72nds of an inch, though they are dots per inch. The crop-warning values read like aspect ratios, though they are areas. The word-wrapping helper uses `list` and `list2` for the first line and the remainder. I want these names to say what they mean and the small bits of clutter around them tidied, with no change to behaviour, so the resolution and crop checks can be reviewed safely.

The resolution check takes the crop rectangle from `ImageCrop.GetCropRect` and divides its pixel width and height by the bounding box size in inches (`BoundingRect.Width / TWIPS_PER_INCH`). It swaps the axes at 90 and 270 degrees and fails if either result is below `minDPI`. That quotient is pixels per inch, but the variables are called `fWidthIn72Inches` and `fHeightIn72Inches`. Anyone reading the comparison against `minDPI` has to work out the units again and may start to doubt the check. I'll rename them `fWidthDpi` and `fHeightDpi`. The arithmetic, the rotation swap and the `<` comparison stay as they are.

The crop warning has the same kind of problem. It multiplies width by height for the full image and for the crop, and then compares the fraction removed, `(source - cropped) / source`, against `warningThreshold`. The names `sourceAr` and `croppedAr` suggest aspect ratio, which is a different quantity and would make the formula look wrong. I'll call them `sourceArea` and `croppedArea`. The `> warningThreshold` test stays. The branch still only ever sets `CroppedWarningPresent` to true, and the existing comment already says so, so I'm leaving that behaviour alone in a rename pass.

In the wrapping loop, words go into the first collection while the running length, counting one space per word, stays at or below `lengthText`. Everything after that goes into the second collection. The first becomes an output line and the second becomes the next `text`. If nothing fits, the remainder is emitted whole and `text` is cleared. `list` and `list2` hide this, so they become `firstLineWords` and `secondLineWords`. I'm only renaming them; the order of operations and the `currentLength++` for the separator stay exactly as they are.

There are two small tidy-ups as well. The crop helper builds a `Crop` in a temporary and then returns it, so it can return the new `Crop` directly. `DrawEmptyPhotoplaceholderLabel` casts `GetPixelRect()` to `SKRect` before `canvas.DrawRect`, while the next line uses the same call without a cast. Before I drop the cast, I need to check that `GetPixelRect` really returns `SKRect`. If it returns some other type that converts implicitly, removing the cast could change which `DrawRect` overload is chosen, or stop the code compiling. I'm not restructuring the duplicated `GetPixelRect()` call or merging the rotation branch into the initial assignment. That would go beyond a naming cleanup and make it harder to confirm the change has no effect on behaviour.

This goes along with the same kind of cleanup elsewhere. Vague locals such as `wnr`, `bR`, `or`, `ni`, `d1`/`d2` and `dTest`/`dTest1` are getting descriptive names, and literal `1440` and `300` values in the template factory are being replaced by `TemplateObject.TWIPS_PER_INCH` and `TemplateObject.DEFAULT_DPI`. The new names in this file should match the terms used there, such as DPI, area and rotated width. Because the factory now refers to those members by name, `TemplateObject` must actually declare both of them.

Since nothing here should change behaviour, tests should fix the current outputs. The DPI check should pass exactly at `minDPI` and fail just below it on either axis, including a 90-degree rotated crop where the axes swap. The crop warning should be set when the removed fraction is just above `warningThreshold` and not at the threshold, and it should stay set after a later passing check. Wrapping tests should cover a line that fits exactly at `lengthText`, a word longer than the limit as the first word, and text spread across several lines. A render of an empty placeholder should draw the same background rectangle as before.